In the report view, edits to the project and test information (check basis, IDs, results and so on) do not reliably reach the output. Printing, Word export, the XPS preview and the apparent-wave-speed image export either read the global data manager's project message or take the selected file's data without the user's unsaved edits. The print path renders the report template with no data at all. Every output should use exactly what the user sees and edits for the currently selected file. Leaving the report view should also return the main window to its normal layout.

Right now the report actions in this window mix two data sources. The Word export and the XPS preview pass `App.GIETDataManage.CProjectMessage.CheckBase`, which is the global manager's value and not the report manager's. The print path calls `PrintPreviewWindow.LoadDocumentAndRender` with `null` as the data, so the renderer has nothing file-specific to draw. The image export reads `LData[CurrentSelectIndex]` directly. The report UI edits `App.GExportIETWordManage.CProjectMessage` and the three test-message objects, which `SwithcProMessage` copies out of the selected file. Nothing copies those edits back, so anything that reads `LData` misses them.

The fix I want is a reverse of `SwithcProMessage` on the export manager, a `SaveProMessage` that copies the four message objects back into `LData[CurrentSelectIndex]`. I would call it at the start of every output action: print, Word, XPS and image. Doing it at the point of use keeps each action independent of when the user last switched files, and I would not need to hook every edit control. The check basis then comes from `App.GExportIETWordManage.CProjectMessage`. I leave `EInfoType` coming from `App.GIETDataManage` as it is today. For printing, I pass the selected `IETDataManage` into the renderer so it can build the title and test items for the file's type. I also take the paginator from `PrintPreviewWindow.GetPaginator(doc)` and not from a bare cast, which probably keeps the print pagination consistent with the preview; I still need to check that.

There are edge cases. `SaveProMessage` indexes `LData[CurrentSelectIndex]`, so the index must be valid when the list is loaded. In the other file I set `CurrentSelectIndex = 0` and call `SwithcProMessage` right after `GetFilePathAnalyse` for that reason. An empty list would still throw there, and it is worth checking whether that can happen. When the report view closes, I also hide `docViewer` and show `mainDockPanel`, so the preview does not stay over the main view. The batch report window gets the same check-basis source change, and its project file is read as GB2312 rather than the system default encoding.

Tests cannot drive WPF or App here. What can be pinned down is the data path. After editing the manager's messages, `SaveProMessage` should write them into the selected `LData` entry. Report nodes should carry each file's name, ID and result by type. Batch filtering should keep only PC-analysed files.